The forest account's user and group filters are configured in the settings file's directory section, but the dynamic configuration always reports them as null. Anything that relies on them therefore runs with no filter. These two values should come through from the settings file like the other forest settings do.

The other forest properties in this class, such as ADAccountForestUser, ADAccountForestPassword and ADAccountForestGroupSearchDepth, read through _cfg.Directory. ADAccountForestFilterUser and ADAccountForestFilterGroup, however, are bare get-only auto-properties. Nothing in the class assigns them, so they stay null. The doc comment even says so, grouping them with ADAccountForestGroupPattern. The directory section holds user and group filter values, so the fix is to make both properties forward to _cfg.Directory the same way ADAccountForestUser does. I'm keeping them read-only because the setting is read, not edited here.

ADAccountForestGroupPattern has nothing in the directory section to map to, so it stays a null auto-property. The comment needs rewording to say that only the pattern is left unset. If the settings file leaves a filter empty, the property now returns whatever the directory section holds rather than a guaranteed null. Callers probably treat null and empty alike, but that needs checking. A test should load a directory section with both filters set and check that each property returns its value, and that ADAccountForestGroupPattern is still null.